The date helpers in the DTO layer have no way to pick the earlier or later of two dates when either one may be missing. Callers building date ranges from nullable dates, such as delivery or supply dates, need this. Only when both dates are missing should the result be empty.

The date helper class already has static helpers such as UltimoDiaDoMes, plus instance methods that snap a date to the Sunday starting its week or the Saturday ending it. Nothing in it combines two nullable DateTime values. Other classes now carry optional dates, like FaturaBO's DataFornecimento, DataDaEntrega and a column's DataFinal, so callers probably need the earliest or latest of two dates to bound a period. Lifted comparison on nullables is the trap here: a < b is false when either side is null, so a plain ternary would quietly return the wrong operand.

I'll add static Min and Max helpers, static like UltimoDiaDoMes, because they need no instance state. A missing value yields to the present one, and null comes back only when both are null. When the two dates are equal, either one can be returned. A test should pin down the null/value, value/null and null/null cases, plus ordinary ordering in both argument orders.